The on-screen telemetry display and the Moga gamepad input never come alive in the car scene. The controller that drives them never gets hold of either. Both should work whenever those pieces are present in the scene, and scenes without a Moga manager must keep running.

CarMain declares m_CarTelemetry, mogaManagerObject and InputX, but nothing in its setup assigns them. Any code that later toggles telemetry or reads the Moga input therefore probably sees null, so it does nothing or has to skip itself. I'll fill them during startup. m_CarTelemetry comes from GetComponent<CarTelemetry>() next to the other startup assignments, so CarTelemetry has to sit on the same GameObject as CarMain, which I still need to check in the scene. The Moga manager is looked up with GameObject.Find("_MogaManager") just before SetupJoysticks starts. I do this there rather than requiring an inspector reference because the manager object may not exist in every scene.

The edge case is a scene without "_MogaManager". In that case InputX stays null, so I guard the GetComponent call, and the code that uses InputX still needs a look to confirm it tolerates null. A test should check that both references are set when their objects exist, and that startup survives when the Moga manager is missing.